When a remote request fails, the retry policy does not actually send it again. It keeps awaiting the same already-completed task, so every retry just sees the same failure. Retries should issue a fresh request each time so that transient network errors can recover.

Right now the override of RemoteRequestAsync receives a Task<TData> that has already started. Inside the Polly retry with exponential backoff (2^attempt seconds), the delegate awaits that same task. A Task runs only once, so after a failure each later attempt awaits the same faulted or finished task. The backoff delays happen, but nothing is sent again.

The fix is to make the retry body start a new request on every attempt. I'll add an overload that takes a Func<Task<TData>> with the same HttpResponseMessage, new() constraint and move the existing body into it. The delegate then calls request() on each pass. I'm keeping the Task-based override for compatibility and having it forward with () => task. Callers still using it get the old single-attempt behaviour, so the call sites probably need a look and a move to the factory form. The runningTasks cleanup should still operate on the new task variable. A test should count how many times the factory is invoked when the first attempts fail, and confirm it is called again on each retry.